Two tests check the same rule, that when a key repeats the last value wins. One covers the login file and the other covers the preferences file, and they sit apart. I want the rule checked for both files in one place, so the shared behaviour reads as a single expectation and stays in step.

At present LoginFileKeepsTheLastPasswordOfARepeatedUser writes "user=old" and "user=new" into login.properties under SettingsDir and asserts that FileUserManager maps "user" to "new". PreferencesFileKeepsTheLastValueOfARepeatedKey does the same with rennetor.prefs and LightweightPreferences, expecting "two" for test.pref. The two are the same test with different files, so I am folding them into one Fact named for the shared rule: login and preferences files keep the last value of a repeated key.

The cost is that if the login assertion fails, the preferences check never runs. I accept that because both checks pin down one contract. Writing both files into the same SettingsDir inside one test should be harmless, since each class probably reads only its own file, but that is worth a quick look. The assertions themselves stay exactly as they are. Nothing else has to change.